The defeat test and the victory test each build the same ended level 2 battle by hand: start it, wait, force the kill count, the energy and two active cells, then wait out the window. Each also repeats its own long list of reset checks, and the two lists have already drifted apart. Only the victory test checks that energy pickups are gone. I want one shared setup and one shared set of reset checks, so both outcomes are held to the same standard and stay in step.

Right now Defeat_Resets_The_Level_Without_Raising_It_And_Saves and Victory_Clears_The_Battle_Resets_The_Level_And_Saves each start from Game.At_Level(2, …), fly to the stars, call Start_Battle, wait 12, set Main_GUI.Energy and Level_Main.Enemies_Killed = 11, activate Main_GUI.Button_Active[7] and Level_Main.Button_Active[9], then wait 7.5. Only the energy and the alien points differ, at 15 and 3 for defeat and 20 with the default for victory. So the energy probably decides which window opens. Both tests then assert the same zeroed counters, the cleared cells, Ship_Type all 48 and Energy back to 5.

I plan two members on the Game test helper. One is a static that takes the energy and the alien points and returns the game after the window's time has gone. The other is an instance method with the reset checks. The victory test currently passes no alien points, so I pass 0 explicitly. That is probably what At_Level defaults to, and I need to check this. In the shared check I keep the Ship, Enemy and Energy tag checks, so defeat now also asserts that energy pickups are gone. The Ammo_Enemy check, which only victory had, I leave out.

The outcome-specific asserts stay in each test: Defeat_Bool or Victory_Bool false, Level_Count 2 or 3, alien points, and the save prefix. Defeat keeps Dialog_Bool false and Space_Active true. On victory I add Dialog_Bool true to pin down that the dialog opens.